Adding or editing an export entry format from the export formats list does nothing in the Windows Forms client, because no dialog opens. Users need to open add and edit dialogs to name a format, pick its data source and choose its fields, so export formats can be set up.

The view loader in the WindowsForms presentation layer maps each presenter's ViewType to a concrete view inside a long if/else chain. When a modal view is requested, the chain pushes the result callback onto ResultCallbacks, builds the view, assigns it to the presenter, wraps it in a BaseControlContainer, records it in LastLoadedView and calls ShowDialog. IExportEntryFormatAddView and IExportEntryFormatEditView have no branch in that chain. So when the list presenter asks for them, probably nothing suitable happens.

I'll add two branches next to the others, each following the same pattern with ExportEntryFormatAddView and ExportEntryFormatEditView, and pass false to the container as the neighbouring branches do. Building a registry instead would break with the file's style. Pushing the callback before ShowDialog matters, because closing the dialog pops it. The test goes through a test loader. It should pin down that the dialog stays open without a name, that the absence fields are listed, and that the saved format keeps its name, its data source and its ordered items.